The enemy UI scripts (paratrooper, tank, humvee and others) fetch sibling components in Awake through a redundant `base.gameObject` qualifier. It works, but it is noise and inconsistent with ordinary Unity style. Clean up these lookups so the scripts read plainly, with no behavior change.

In UIParatrooper.Awake, the references to EnemyTypeEventHandler, ParatrooperAI and AnimationManager_Enemies are all fetched with `base.gameObject.GetComponent<...>()`. The class is a MonoBehaviour. It probably does not declare its own `gameObject` member, so `base.gameObject` and plain `gameObject` resolve to the same inherited property. The qualifier adds nothing and makes the code look like it is getting around a shadowing member. I am dropping `base.` and keeping the GetComponent calls as they are. I considered a wider refactor, such as caching or RequireComponent, and rejected it because this pass is meant only for readability.

The same pattern appears in UITank and UIHumvee Awake, and probably in other enemy UI scripts, so I am changing them together. The ordering notes in those files stay accurate, because nothing is reordered. Before editing, I still need to confirm that no class defines its own `gameObject` member, since that would change what the bare name refers to. There is no new behavior to test. The enemy prefabs should simply still spawn and move as before.